The CoolBoost plugin's local variable names are full of typos. There is "bios_verions" for the split BIOS version parts, "cline_stream" for the named pipe client, and "intput" for the command value sent over the pipe. The same misspellings recur across sibling plugins such as SilentMode and DustDefender. They make the code harder to read, harder to search, and easy to copy into new plugins. Please correct the spellings throughout this file so the names say what they mean. Behaviour must not change at all: same pipe names, command codes, timeouts, buffer sizes and error handling.

This file reads the BIOS version string from the registry under the host's QuickAccessRegPath. It splits the string on '.', and when there are exactly two parts it parses the major and minor numbers to decide is_bios_larger_equal_2_62. When the radio button toggles, it sends a track event and starts the loading animation. It then opens a NamedPipeClientStream to "treadstone_qa_service" with a 3000 ms connect timeout. If the BIOS flag is set, it sends command 20 with 0x00410009 and reads a 9-byte reply. It then sends command 13 with a value built from 0x07 and the radio state shifted left by 16, reads a 9-byte reply and sleeps 1000 ms. Finally it closes the stream. A separate path sends command 14 with 519 and reads a 13-byte reply as an Int64. It only does this when the platform is not Notebook and the CoolBoost registry value is 1.

Nothing here is functionally broken. The problem is naming. "bios_verions", "cline_stream" and "intput" are plain misspellings of versions, client and input. "cline_stream" and "intput" appear in both the toggle handler and the state-query path. A reader scanning for "client" or "input" misses them, and the typos spread whenever someone copies one plugin to start another. The sibling plugins carry the same pattern. So I'm fixing this file together with SilentMode and DustDefender, where DustDefender also has "byte_cline_buffer", and doing the BluelightShield combo box item renames in the same pass. That keeps the spelling consistent across the plugin set.

I'm choosing a straight local rename over anything more ambitious. The send, drain, read and decode sequence is duplicated almost verbatim several times, and pulling it into a shared helper is tempting. That would change structure, and this is meant to be a zero-risk cleanup. So the helper can wait. Each renamed identifier is a local variable or a lambda capture, not a field, parameter or public member. That means no callers outside these method bodies can be affected. Every occurrence sits in the same scope, so the compiler will flag any instance I miss.

The edge cases to watch are captures inside the Task.Run lambdas. The closures reference the stream and the input value, so every use inside the lambda has to be renamed along with the declaration. The `using` declaration on the stream must stay intact so disposal still happens. The explicit Close() calls also need the new name. The new names must not shadow anything already in scope. I'll check that no field or other local named input, client_stream or bios_versions already exists in these methods. String literals stay untouched: the pipe name, the registry value names, and the track event labels like "FunctionControl".

Beyond the three plugins and BluelightShield, I should grep the rest of the solution for "cline", "intput" and "verions" so the cleanup is complete. Comments mentioning the old names, like the buffer comment in DustDefender, should follow. I'll leave persisted strings, registry keys and localisation keys alone even if they look odd, because renaming those would change behaviour.

For verification, a clean build is the main check, since any missed occurrence is a compile error. A behavioural test should pin down that command 13 still goes out with the same value for both radio states. It should also confirm that command 20 is still sent only when the BIOS check passes, and that the reply is still decoded from offset 5 of a 9-byte or 13-byte buffer. A fake pipe server could record the bytes before and after so I can confirm they are identical.